Two spots in the tornado warning overlay read poorly. The drawing code calls the warning polygon's forward length `L`, a single letter that looks like a number and says nothing about what it measures. The glyph-plotting loop uses `px2` and `py` for pixel coordinates, and `px2` sits right next to the pixel buffer `px`, so the names are easy to confuse. I want these renamed to descriptive names so the code is easier to read and maintain. The rendered output must stay exactly the same.

The warning polygon is built from the tornado's speed: `L = _speed * 120f` is how far ahead the warning reaches along the track. It is used for two corners of the four-point `poly`, for the end of the white centre line drawn with `Line(ex, ez, Px(L, 0, scale), ...)`, and it appears in the comment about widening to 1.6 x size. I'll call it `reach`, which matches what the comment already describes, and update the comment so it uses the same word. Nothing else about the polygon changes: the corner offsets (−0.3, ±0.8 and 0.3 times `_size`), the loop over four edges and the dashed-line flag all stay as they are.

In the scaled glyph loop, the target pixel is computed as `x + column * scale + sx` and `y + row * scale + sy`. It is bounds-checked against `w` and `h`, then written to `px[(h - 1 - py) * w + px2]`. The odd `px2` exists only because `px` is already the buffer. I'll rename the pair to `gx` and `gy`, which are symmetric and clearly separate from `px`. I'll keep the bounds check and the vertical flip exactly as they are.

Both renames are local, so no callers are affected. I still need to check the enclosing scopes for any existing `reach`, `gx` or `gy` that would clash or shadow; the compiler would reject a duplicate local anyway. Behaviour is identical, so no new test is needed. If the project has pixel-output comparisons for the minimap or text rendering, they should still pass unchanged, and that is the check worth running.